The tutorial "Got it ?" screen script is hard to read. Almost every numeric argument is wrapped in a redundant explicit float conversion: label and button rectangles, GUI skin sizes, coroutine wait durations and movement times. This noise hides the actual layout math and timing values, which makes the screen-relative positioning and the countdown sequence tedious to review or adjust. I want the script cleaned up so the numbers read naturally. Nothing on screen or in timing may change: the same positions, sizes, delays and button behaviour, frame for frame.

Right now the OnGUI block draws the "Got it ?" label and two buttons, "I Got it !" and "I didn't get it !". It then resizes `gui_skin_3.label` from `Screen.width` and `Screen.height`. Every coordinate is passed as `((float)(...))`, and even literals like 1000 and 500 get the same treatment. The coroutines `Wait_For_2_Seconds`, `Play_Movement` and `PlayVariable` wrap each wait as `((float)2)`, `((float)1)` or `((float)0.5f)`. The cylinder movement setup passes its time as `((float)1)`. None of these conversions carry meaning. Every target parameter is already a float: the `Rect` constructor, `fixedWidth`/`fixedHeight`, `WaitForSeconds` and the `time` parameter of `Play_Movement`. C# widens int to float implicitly.

The one place I have to be careful is division. An expression like `(float)(Screen.width / 4)` does integer division first and converts afterward. If I drop only the cast, `Screen.width / 4` still divides as integers and is then widened, so the truncation stays the same. That matters, because I don't want to change layout by accident. Writing `Screen.width / 4f` would look tidier, but it would shift pixel positions on widths that don't divide evenly. So I keep the integer operands as they are and only strip the wrapper. Expressions that already use a float divisor, such as `/ 2.5f`, `/ 5.5f` and `/ 1.45f`, are float arithmetic already, so the cast around them was pure noise. `Screen.width / 1` is silly, but I leave it. It is equivalent, and changing it is outside a cleanup whose point is to change nothing.

Literal waits are simple. `WaitForSeconds(2)`, `WaitForSeconds(1)` and `WaitForSeconds(0.5f)` resolve to the same float overload with the same values. That keeps the countdown in `PlayVariable` timed as before: animation, beep, destroy, repeated for 3, 2 and 1, then `Play.play = true` and the finish beep. Passing `1` as the `time` argument to `Play_Movement` widens to 1.0f, so the iTween moves take the same duration.

The same cast noise runs through the neighbouring tutorial scripts, so I'll clean them in the same pass for consistency. `Tutorial_Trial_Success` has label rects, skin sizes, `Quaternion.Euler(0, 0, 0)`, its own two-second wait, and a needless `(System.Array)` cast on the int array assignment. `Tutorial_ON_OFF_Text` and `Tutorial_Toggle_Slider` have label and slider rects and skin sizes. In the slider, the value and its bounds go into `HorizontalSlider` as an int field and int literals, relying on implicit widening. The outer `(int)` cast on the result has to stay, since it converts float to int. `Tutorial_Repeated_Instantiate` has the `Vector3(25, 10, 11)` spawn points. The comments about the slider's truncation and spawn position stay accurate because the semantics don't move. I should probably still check the rest of the project for other casts of the same kind, so the style doesn't end up half converted.

I'm deliberately not restructuring anything else. The skin is still resized after the label is drawn, so the new size still applies on the next OnGUI pass, as the comment says. The slider values 0 and 1 written by the buttons still interact with `Tutorial_Toggle_Slider.Update` as documented. Those are behaviours, not cleanup targets.

A check should pin down that the rendered rects are identical before and after at a few resolutions. At 1100 px wide, the two buttons should still start at 200 and 550, each 275 wide. The test should include an odd width, where the integer division in `Screen.width / 4` or `/ 2` truncates, so the preserved truncation is confirmed. The countdown total and per-step delays in `PlayVariable` should also stay the same, along with the one-second delay in `Play_Movement`.